Birth dates with an unknown day or month (zeros in the day or month part) become wrong partially-known dates: the year or year-month element gets the wrong digits. This also happens when the birth date is flagged as uncertain. Year-only and year-month dates must come out right so that person searches match.

Right now the conversion into the partially-known date assumes the unknown parts sit at the front of the 8-character value. It checks StartsWith("0000") and takes Substring(4, 4) as the year, or StartsWith("00") and takes Substring(2, 6) as the year-month. The value actually arrives year first, as yyyymmdd, with zeros for missing parts at the end. So a date like 19800500 does not match the partial branches unless GebdatFragl is "X". When GebdatFragl is "X", the year is read from positions 4–7, which are month and day. I only need to flip the checks to EndsWith and take the leading 4 or 6 characters. ItemChoiceType.jahr and jahrMonat stay as they are.

The order of the checks still matters, because a value ending in "0000" also ends in "00", so the year-only case has to be tested first. I still need to look at how the else branch slices the full date and whether callers normalise dotted input like "00.05.1980" into yyyymmdd first. Tests should cover three cases. 19800000 should give jahr "1980". 19800500 should give jahrMonat "198005". A full date with GebdatFragl "X" should give jahr from its first four digits.